On Mono, printed receipts come out with the wrong proportions. The texts are placed in points, but the lines and the logo are drawn in the page's default unit. So a rule or picture lands at a different scale and position than the labels around it. The existing print test misses this. It only asks whether some row anywhere on the page is dark for long enough, and it takes whichever PDF in the output folder is newest, which may belong to another job. I want the printed rule to sit where the layout puts it, under the text, and I want the test to prove that against the right PDF.

The test saves a receipt layout with a logo and a rule, previews it, and clicks btnPrint. It then opens the newest PDF in HOME/PDF by LastWriteTimeUtc. It checks that pdfimages lists an image of the logo's size. Last, it rasterises the page with pdftoppm at 100 dpi and passes if any row in the whole height has more than 300 pixels darker than 100. That last check is loose in two ways. The row can be anywhere on the page. And at 100 dpi, a line 336 units long drawn in hundredths of an inch fills about 336 pixels, so the wrong unit passes without complaint. The mismatch I am fixing is exactly what this check cannot see.

The fix in the printing code sets e.Graphics.PageUnit to GraphicsUnit.Point at the top of the PrintPage handler. Lines and pictures then use the same unit Mono already uses for text. I prefer this over scaling each line and image coordinate by hand, because one setting covers every drawing call in the loop over ReceiptLabelList. It also leaves the Top and Left values from DataMapper as they are.

For the test, 72 dpi makes one pixel equal one point. The rule's 336 points then become a row of about 336 pixels, and I can pin down where it falls, not only that it exists. I will restrict the search to rows 45 through 54, which should be mid-row under the text, and keep the threshold of more than 300 dark pixels to allow for anti-aliasing at the ends. I no longer need the height beyond computing where the pixel data starts after the PGM header, so it folds into that expression.

Choosing the PDF by newest write time is fragile. Any other job that lands in the folder, or one whose timestamp lags, gives the test the wrong file. I will list the PDFs before printing. Afterwards I will take only new files, and among those the first whose pdftotext output contains the layout's type string. This assumes the print has finished writing by the time the test looks. The test already relied on that, so I am not changing it here.

Three places start a process and read its output: pdfimages, pdftoppm and now pdftotext. I will fold them into one local helper that starts the tool with redirected standard output and reads it to the end. This leaves a small gap as it was: the pdfimages process was read but never explicitly waited on, and the helper does not wait either. For pdftoppm, reading to the end of its empty output stands in for the WaitForExit call it had before. The logo assertion keeps its image, width and height pattern.